The private backing fields of FormulaParametricsOptimizationAnalysisValue have meaningless short names such as fmp, fmq and fmr. Nothing in a name tells which public property it backs. That makes the setters hard to read and review, and easy to get wrong: comparing or assigning the wrong field would go unnoticed. The sibling optimization DTOs and the formula domain object have the same problem. I want each field named after the property it stores, so the class explains itself. Observable behaviour, serialization and change notifications must stay exactly as they are.

Each public property in this class is a hand-written wrapper around a private field. The getter returns the field. The setter returns early when the value is equal, then assigns the field and calls NotifyOfPropertyChange with nameof the property. The fields are called fmp, fmq, fmr, fms, fmt, fmu, fmv and fmw. The only way to tell that fmp backs StepValue, or that fmw backs IsDifferent, is to read every accessor. A slip where one setter compares against a neighbouring field would look plausible at a glance. The logic is fine; the names carry no meaning.

I rename each field except fms to an underscore-prefixed form of its property:
- fmp becomes _stepValue
- fmq becomes _nrOfDecimals
- fmr becomes _value
- fmt becomes _supplyFromEquation
- fmu becomes _difference
- fmv becomes _differencePercentage
- fmw becomes _isDifferent

These names match the convention already used in the related composition value and composition row classes and in the formula domain object, where the same kind of rename is happening. That keeps the family of classes consistent.

I could have turned these into auto-properties, or routed them through a shared set-and-notify helper. But the setters differ in how they test equality. Plain value types use ==, nullable ones use Nullable.Equals, and string setters elsewhere use a case-insensitive comparison. Collapsing them risks quietly changing when notifications fire. A pure rename keeps every comparison, assignment and notification identical. fms, which backs the string property between Value and SupplyFromEquation, is not renamed here and still needs a look.

Private field names are not part of the public surface. The JSON constructor and property names stay as they are, so serialization that goes through properties is unaffected. I still need to check two things across the project. First, that no serializer setting, mapping or reflection-based code reads these fields by name. Second, that no partial class or other code in this file refers to the old names, since a missed reference would fail to compile rather than misbehave silently. The equality edge cases stay exactly as they were: a nullable changing between null and a value still notifies, and an equal value still does not.

A test should pin down, for each property, three things:
- Setting a new value makes the getter return it.
- Exactly one change notification is raised, carrying that property's name.
- Setting the same value again raises none.

That test catches any accessor wired to the wrong field during the rename. A JSON round-trip of a populated instance confirms that serialized output is unchanged.